New players sometimes get the 50-coin starting bonus more than once: while the game still counts as a new install, each time the money manager initialises it grants the coins and logs the start-bonus analytics event again. The bonus should be paid only once per install, so balances and analytics stay accurate.

Right now Init checks only GameManager.isNewInstall before calling AddCoins(50) and GameAnalytics.CoinsStartBonus(50). How long that flag stays true needs a look in GameManager, but the repeat grants suggest it can be true across more than one Init. Nothing records that the bonus was already paid, so every such Init pays it again and inflates the balance kept in GameSaveManager.

I'll keep the isNewInstall check and add a persistent "bonus given" marker in PlayerPrefs, keyed by a new constant. I set the marker before adding the coins so a re-entrant Init can't pay twice. Changing how isNewInstall works would be riskier, since other code probably relies on it. A test should check that two Init calls on a new install add 50 coins once and log one analytics event. It should also check that no coins are added when the marker is already 1 or when the install isn't new.